Star counts for a dungeon are computed in three places: the fight result screen, the region map's cleared animation and the local debug ranking. Each uses its own bit-counting code, so they can disagree on unusual status values. The fight screen's dungeon label also localizes the raw config name by hand. I want one shared star count that all callers use, and the fight screen should show the dungeon name the same way the rest of the game does.

The fight screen builds its dungeon label by passing `ConfDungeon.name` through `Locale.L` in both `Show` and the result coroutine. I'll switch both to the config's `Name`. It is probably the already-localized form, but I still need to confirm that `Name` returns localized text, so the label isn't translated twice or left untranslated. The result screen also has a private `CountStars` that clears the lowest set bit in a loop. `GUIRegionMap` has its own copy that shifts right and adds the low bit. The debug ranking counts '1' characters in a binary string.

These three agree for ordinary values but not at the edges. With the top bit set, the int is negative, and the shift-right copy never ends: the arithmetic shift settles at -1 and never reaches 0. The other two still finish. Rather than pick one of the loops, I'll add a public static `CountStars` on `DataDungeonHistory`, which already manages the stars per dungeon. It casts the status to uint and uses `BitOperations.PopCount`, so the sign bit counts as one star and nothing loops. Then I'll delete both private copies. The debug ranking can pass the method group straight to `Sum`.

A test should fix the count for `DUNGEON_STATUS_NONE` as 0, for a single flag, for several flags combined, and for a value with the highest bit set. It should also check that the fight result's "new stars" text still gets the right old and gained counts. Any other hand-rolled star counters elsewhere should move to the shared method as well.